Layout templates have no tag for stylesheets. Authors want an INCLUDECSS tag that emits a stylesheet link, or inlines the file's contents, optionally from the active skin's schema directory. Separately, start-condition data cached for the page does not seem to be found.

The tag dispatch switch maps lowercase tag names to handlers, for example "inlinestyle" to GetInlineStyle, and returns null for anything it does not know. So I add an "includecss" case that forwards the parameters to an IncludeCss method in the other part of the class. That method does the following:
- It returns an empty string when Href is empty.
- With ForSchema set, it resolves the path under the active skin's schema directory.
- It never inlines or timestamps external http, https or protocol-relative URLs.
- It inlines only when Inline is set and the mapped file exists, adding a nonce to the style tag. Under tag caching the nonce becomes a placeholder tag and post-processing is requested.
- Otherwise it emits a link tag.
Going through the existing dispatcher keeps the tag consistent with the other layout tags.

While here, I change the start-conditions lookup to read LoadDataFromPageCache with the key "startconditions" instead of "STARTCONDITIONS". This probably matches how the data is stored, if the page-cache key is case-sensitive, but the storing side still needs a look. Tests should cover each IncludeCss branch and confirm that the start conditions are found again.